Reloading the inverter entries on an existing instance drops the old entries without releasing them. CO lookups can also misbehave when a computed solar slot has no stored entry. Reloads should release earlier entries and leave the instance usable. COs without a matching slot should be reported out of scope.

The reload path clears SolarInverterEntryCollection and BatteryInverterEntryCollection so that Add does not throw on duplicate keys. Clearing only removes the references, though. Whatever the old entries hold, probably handles or subscriptions, is never released. Dispose(true) already knows how to tear those down, so I call it before the clears instead of writing a second cleanup routine that could drift from it. Dispose most likely sets _disposed, so I save the flag first and restore it afterwards. That way a reload does not mark a live instance as disposed. I still need to check whether Dispose(true) returns early when _disposed is already set, and whether it touches anything besides the two collections.

The CO lookup computes index = (co - firstCoOfSolarInverter) / 20 and accepts it when index < Count. That assumes the keys run contiguously from zero. A gap in the keys lets a missing index through, and so does a negative index from a CO at least 20 below the first solar CO. Checking ContainsKey(index) instead bounds the range by the keys that actually exist. Tests should cover a double reload that neither throws nor keeps old entries, a CO that maps into a key gap, and a CO at least 20 below the first solar CO. Each of those COs should be reported out of scope.